This exchange class is hard to read because most of its names say nothing about what they hold. The memory map fields are just numbered values. The object passed into the read and write sequence methods is called an "opaque function", but it is used as a file path. The helper methods call the allocator and its range result "protocol" and "block". I'd like the fields, parameters and locals that these hunks touch renamed so they say what they hold. Behaviour must stay exactly the same: the same image-size check, the same reservations and the same events written.

Today the class keeps its memory map in five fields named value1 through value5. From the comment above them and from how they are used, they are these. value1 is the expected image size: the write path compares the file length against it and formats it into the error message. value2 and value3 are the start and length passed to ReserveBitsAligned for the first register. value4 and value5 are the start and length for page 7750, which the comment describes as 0x1000 bytes at 0x100000. A reader has to cross-reference all of this by hand. I'll rename them to imageSize, flashStart, flashLength, pageStart and pageLength. I'll leave value6 and value7 alone, since nothing I'm touching shows what they are for.

The parameter called opaqueFunction in GenerateWriteSequence and GenerateReadSequence is misleading. Both methods cast it to string. The write path hands it to new FileInfo to read its length, and both paths then pass it on as the file argument of GetRegisterFields. The existing comment even has to explain that the "opaque function object must hold a string". I'll call it fileName and reword that comment to match. The private helpers ProcessProtocol and ProcessWriteProtocol take the same value as a string named protocol, so it becomes fileName there too. Their BitAllocator parameter pobjProtocol becomes allocator, matching the local already used in the public methods. The RangeAllocator out value pobjBlock becomes ranges, since all the code does with it is walk its segments.

In GenerateReadSequence, the local protocol holds the '|'-separated selection that ShowCheckList returns. The write path already calls the same thing chosen, so I'll use that name for consistency. timeOuts is misnamed. It holds { 70, 30 } or { 100 } depending on whether field names were collected, which looks much more like column widths for the check list than timeouts, so it becomes widths. I'll also update the comment about its two entries versus one. I considered leaving these locals alone and only fixing the fields. But the misleading protocol and timeOuts names are exactly what make the read path hard to follow, and renaming locals carries no risk.

Almost all of this is local to the class. The private methods have only the callers inside it. The one exposed name is the parameter of the two public overrides. C# lets an override use a different parameter name from the base, so the build is not affected. However, any caller that passes that argument by name would break, and an override whose name differs from the base may draw a compiler warning. I still need to check the base declaration and the call sites for named arguments before settling on fileName.

No logic changes. The size check still uses != against the same constant. The empty-selection early return still reports true. Both helpers still return true when ranges.segments and dataBlocks are both empty. The chunk size stays 0x200.

Because this is a pure rename, a test should pin the behaviour rather than the names. A file whose length differs from 0x100000 must still fail the write with the lookup 7254 message. The reservations made in the setup method must still use the same starts and lengths. For a fixed selection, the events written by the read and write paths should come out identical to what they produce now.